The POS sale form is hard to work on because many of its fields and event handlers have meaningless names such as lRmAEOSEXQ, eYrAPcHXAT, CmlAKZr4iy and r6vieEg1Bj. Even the comments have to mention these names, so reading the rounding, change, tax or close-to-hide logic means working out what each one holds. I want these members to have descriptive names that match the form's existing conventions. The cashier must see exactly the same behaviour: totals, rounding, tax, change, member balance, shortcuts and closing. The goal is that later fixes to the sale logic become safe to make.

The form today keeps its sale state in private fields whose names say nothing. The amount due after rounding is lRmAEOSEXQ. The member of the sale is eYrAPcHXAT, the tax type is e0CAVXLpyU, the force-close flag is CmlAKZr4iy and the cached goods table is kVIAFfNbue. The totals (count, amount, money, profit, discount, tax, after-tax) also have random-looking names. The KeyDown, DoubleClick and EditValueChanged handlers are wired to methods like r6vieEg1Bj, oHliVfDd3q, uVXi0Z8Mty and B6TiaaORNV. Meanwhile dlgPos_FormClosing, OnFocusedRowChanged and PaidEdit_Leave already use readable names, so the form mixes the two styles.

The logic itself is fine. TableGoodsQuery queries once and caches, and RefreshTableGoodsQuery forces a new query. The minus-key rounding rebuilds the unrounded amount from the amount due plus m_dbMaLing, then floors to a whole number or to one decimal, toggling m_bFirstMaling. The change calculation lets the member's 账户余额 cover a shortfall and clamps the change at 0. The close handler only locks the window in till mode with close-to-hide set, unless the force-close flag is set. The problem is only that none of this can be read without a decoder. The comments even refer to CmlAKZr4iy by name.

I'll give each member a name that describes what it holds:
- m_dbShouldPay for the amount due
- m_Member for the current member
- m_taxType for the tax type
- m_bForceClose for the force-close flag
- m_dtGoodsQuery for the cached goods table
- m_dbTotalCount, m_dbTotalAmount, m_dbTotalMoney, m_dbTotalProfit, m_dbTotalDiscount, m_dbTotalTax and m_dbTotalAfterTax for the totals
- m_PayHandler, m_strHoldFlowNo, m_strMemo, m_strLastFlowNo, m_lLastSaleID, m_bCanSetMember, m_dbScaleWeight and m_rpyComBatch for the rest

The handlers follow the control_Event pattern: dlgPos_KeyDown, gridViewMain_DoubleClick, gridViewMain_KeyDown and buttonEditTop_EditValueChanged. The obscure helper calls inside the key handler get readable names too, such as GetKeyCode, IsEditFocused and IsGridFocused. I could instead leave the fields alone and add explanatory comments or wrapper properties. But that keeps the noise at every use site and adds indirection to state that is assigned in many places. A plain rename keeps the code identical in behaviour and makes the comments readable too.

This is a partial class, so the rename has to land in every part at once. That means the field declarations, the totals-recalculation code that resets and sums the totals, the key-handler file, and this file's wiring and rounding code. It is a pure rename, so a missed reference is a compile error rather than a silent change. Still, the designer file and any string-based or reflection lookups of these member names need a look, because the compiler would not catch those. One collision to watch is m_taxType: LangManage.Instance has a field with the same name. The assignment stays qualified on the right-hand side, so that is fine. The fields m_strLastFlowNo and m_lLastSaleID stay static.

The dlgPos_KeyDown handler's parameters also get conventional names, (object sender, KeyEventArgs e). Every read of the key inside it must follow, through GetKeyCode(e). I'll check that nothing in that method shadows e.

A test should pin down that behaviour is unchanged, using the worked examples already in the comments. First, with 12.37 due, the first minus press gives 12 and the second gives 12.3. Second, with 50 paid, 30 balance and 70 due, the change is 0; with 10 balance it is -10. Third, with a sales total of 100, 20 of it in type-1 rows and a rate of 0.05, the tax is 4. Last, TableGoodsQuery queries only once until RefreshTableGoodsQuery is called.